In the notes options dialog code, several locals carry generic names such as text, label, label2, combo and spin. One handler looks up and toggles the number-format label, number-format combo, start-at label and start-at spin. Two other places build combo entries, one for apply-to scope and one for numbering restart. In all three the same vague names appear, so a reader has to trace each control ID to know what a variable holds. I want these locals to have descriptive names so the code reads clearly, and I want the dialog's behaviour left exactly as it is.

The handler that reacts to the custom symbol edit works in two steps. It finds four controls by ID: IDC_Label_NumberFormat, IDC_NumberFormat, IDC_Label_StartAt and IDC_StartAt. It then turns all four off when the edit's text is non-empty and back on when it is empty. The locals for these are label, combo, label2 and spin, and label2 in particular tells the reader nothing. The edit's contents go into a local called text. Further down the file, the loop over the talretec parameter array reads each item's ApplyTo value (GetUInt(522)), maps it to a localized string, and adds that string to applyToCombo, again through a local named text. The numbering combo is filled the same way, with another text local reused for IDS_Continuous, IDS_RestartEachSection and, when the footnote option is checked, IDS_RestartEachPage.

Nothing here is broken. The trouble is readability. Three separate scopes each declare a local called text that means something different each time, and the four controls are named by their type rather than their role. Anyone editing the enable/disable logic has to map label2 back to the start-at label by hand, which invites swapping the two labels.

My plan is a pure rename in each scope. The controls become numberFormatLabel, numberFormatCombo, startAtLabel and startAtSpin, matching their IDs. The edit contents become customText, matching the existing comment about custom symbol text. The apply-to string becomes applyToText and the numbering string becomes numberingText. I also considered folding the if/else into one assignment of IsEnabled = !hasText. I also considered removing the redundant string.Empty initialisation before the numbering strings are assigned. Either would change the shape of the code beyond naming, though, and the goal is a change that is obviously behaviour-neutral and easy to review. So I keep the structure, the null checks, the switch and the Dispose calls exactly as they are.

The edge cases are the ones any rename carries. Every use inside each scope has to be updated. No new name may shadow or collide with a field or another local in the same method. Each new name has to be declared where the old one was, so it stays scoped to its block. These locals live in separate blocks, so giving them distinct names cannot cause any conflict among them. I still need to check each enclosing method for existing locals or members named numberingText, applyToText, customText or startAtSpin before settling on the names. If the compiler accepts the change and the string keys and control IDs are untouched, the behaviour is preserved.

No other code needs to change. These are method locals, so nothing outside the method can see them, and the control IDs and string resource keys stay identical.

A test should pin down the visible behaviour the rename must not disturb. Typing any character into the custom symbol edit should disable the number-format label, number-format combo, start-at label and start-at spin. Clearing the edit should enable all four again. The apply-to combo should list the same localized entry for each ApplyTo value, with the default branch giving IDS_ApplyThisSection. The numbering combo should hold two entries when footnote is not checked and three when it is, in the same order as now.